On the IPO bid transaction page, the bid type options that the selected category does not permit still appear selectable under Mono. A user can pick a bid type the category forbids. Only the allowed bid types should be clickable, and this should follow the category as it changes.

OnPreRender already works around Mono's RadioButtonList, which renders an item with Enabled false as an enabled input. For the payment modes it writes a disabled attribute into each disabled item's Attributes. The bid type list rblBidType has the same problem. Its items are enabled or disabled by BindCategryDetails according to the category, but nothing marks them in the markup, so the browser offers every bid type. I will extend the same loop to rblBidType and update the doc comment.

The difference from the payment modes is that the bid types change on postback when the user switches category. ListItem attributes probably persist in view state, so an item disabled under one category would keep its stale disabled attribute after a later category re-enables it. So for rblBidType I set the attribute when Enabled is false and remove it when Enabled is true. A test should switch between a category that disables a bid type and one that allows it, and check that the input becomes enabled again.